In the gateway logic editor, the output delay a user types is not kept reliably. It is only taken when the box loses focus, so a rule saved or uploaded while focus is still in the delay box loses the new value. The rule list also goes stale after reading from or writing to the gateway. The typed delay should be stored as it is entered, and the list should show the gateway's rules once a transfer finishes.

Right now txtDelay_Leave is the only place output_delay gets written. It normalises the text through ControlCommonFunction.IsNumStringMode to the 0–65535 range, writes it back into the box, and copies it to CurrentLogicObj only when it differs. If the user types a delay and then saves, uploads or switches rule without leaving the box, the Leave handler probably hasn't fired yet and the old delay is sent. I'll move the write into a TextChanged handler. It stores the normalised value straight into CurrentLogicObj.output_delay on every keystroke and calls SetLogicChanged, and it keeps the isLoading guard so filling the form doesn't mark the rule as changed. Leave then only makes the box show the stored value. I don't want to rewrite Text while the user is typing, because that would move the caret. The designer needs the TextChanged event wired next to Leave.

Separately, I'll subscribe to GateWayCommonTmp.DownloadOrUploadProcessEvent and call ShowLogicList when progress reaches 100. The event may fire off the UI thread, so I'll marshal with BeginInvoke, and only when the handle exists and the control isn't disposed. The UI test should set txtDelay to "5" and cbCycle to "day", then check after read-back that output_delay is "5" and cycle.type is "day".